CheckForPartNum leaks database resources whenever something fails partway through. If opening the connection or running the lookup query throws, the method exits without closing the reader or the connection. Those connections then sit unreleased until collection, which can exhaust the pool under repeated failures. The method should always release the reader and connection, whether it returns normally or throws. The exception should still reach the caller, and the true/false result should not change.

Right now CheckForPartNum creates a SqlConnection, opens it, and runs a parameterized select on ItemMaster by PartNumber. It returns true if Read yields a first row. The reader's Close and the connection's Close run only after that succeeds. The existing comment even says neither closes if Open or ExecuteReader throws, so the leak is known. To fix it, I'll move the work into a try and do the cleanup in a finally. pSqlDataReader has to be declared before the try and set to null, so the finally can see it. The finally only closes the reader when it is not null, because it stays null if Open or ExecuteReader throws. The reader still closes before the connection. I'm keeping the explicit Close calls in a finally rather than rewriting with using blocks. pplusConn is assigned to a field, not a local, so a using would dispose an object other code might still reference. The finally keeps the existing shape and the field. SqlCommand stays undisposed as before.

Behavior is otherwise the same. A null PartNumber still goes as DBNull and gives false, and many matches still give true. There's no catch, so exceptions still reach the caller. A test should force Open or ExecuteReader to throw, for example with a bad table or a closed server. It should then check that the exception propagates and that the connection ends up closed. It should also confirm true and false for an existing part and a missing one.